The org-unit value object in OrgStructManager carries only a Name. Callers that load or edit org units also need the unit's own id, its type, its parent, its relations and the expense-diary periods tied to it. Without these they must work around the object or lose that data.

Today the class in the OrgStructManager namespace has its constructors and a single Name property, so it cannot describe where a unit sits in the structure or what it links to. Other value objects in this work are being filled out in the same way. SalesDiscountVO, the TO item and InstitutionVO all gain flat data properties, so this class should follow that pattern. I am adding OrgUnitId and TypeId as plain Guids. ParentId is a nullable Guid because a root unit has no parent. OrgUnitRelations is an OrgUnitRelationsVO, and OrgUnitPeriods is a list of EDPeriodOrgUnitVO, which needs a using for the ExpenseDiary namespace and for System.Collections.Generic.

I am initializing the period list to an empty list, the same way InstitutionVO does for its collections. That way a caller can add to it or loop over it without a null check. OrgUnitRelations stays null until someone sets it, so readers of that property still have to guard against null. I also need to check whether OrgUnitId duplicates the base Id from AtVO and how the mapping code fills each property. A test should confirm that a new instance has an empty, non-null OrgUnitPeriods, that ParentId can be null, and that the object round-trips through JSON serialization.